Paging through the world leaderboard is broken. Scrolling up loads the current player again along with players who are already on screen, and a second page up fetches the same rows a second time. Players loaded by paging in either direction get no rank number. The friends leaderboard only ever ranks the current player, using the global rank, so friends show no position. Opening the board with no recorded score also throws. The board should list every scored player exactly once, in score order, with consecutive ranks. Friends should be ranked by their place in the friends list.

Each query splits players around a score snapshot, m_playerScore, and uses m_playerIndex as the current user's position in m_players. The previous-page query asks for scores at or above the snapshot, sorted ascending, and skips m_playerIndex rows. It has no objectId filter, so the current user is one of the rows counted by that skip. Skipping m_playerIndex rows therefore passes over the user plus one fewer better-scored player than is shown, and the page comes back with someone already on screen. After the page is inserted at the front, m_playerIndex is never advanced, so a second upward page repeats the same skip and fetches the same rows. Neither paging path sets ranking on the rows it adds, which is why paged players carry no rank.

I'll exclude the current user by objectId in the previous query, in the world version and the friends version alike. Then the skip counts exactly the better-scored players already in the list. Whenever a previous page is inserted above, I advance m_playerIndex by the number of rows inserted, which keeps it pointing at the user; I'm updating the field's doc comment to say so. I could instead keep the old behaviour and compensate with Skip(m_playerIndex - 1), but that relies on the user sorting first among equal scores, and a tie at the snapshot score would break it. The explicit exclusion doesn't depend on that. The next-page skip of Count - m_playerIndex - 1 already subtracts the user, so I should check that the next query excludes them the same way.

For world rankings, the only fixed point is playerRanking, the current user's global rank. After each page, in both directions, I recompute every row as playerRanking - (m_playerIndex - i). The list is contiguous around the user, so this gives consecutive ranks. Recomputing the whole list costs little and avoids drift when pages come in out of order.

For friends, the global rank means nothing. I'll remove the line that copied playerRanking onto the current user, and rank friends 0-based by their index after the initial load and after each page. The initial load also has to set m_playerIndex, by finding the current user in m_players with HasSameId, because the friends paging queries skip by that index too. If the user is somehow missing from a partial, faulted load, FindIndex returns -1. That case needs a look, because a negative Skip would then follow.

Separately, the snapshot reads WDLScore.Value, which throws when the user has no score. GetValueOrDefault lets the board open for such a user. All the ranking writes happen inside the existing m_mutex lock, so readers never see a half-updated list.

The test should seed enough scored players to need a page both above and below the first load, and include one player with no score. It should put the current user in the middle, with a stored midnight ranking four places below its position. After the initial load it should check the window of names and that the last rank is consistent. Then it should drag up a page, back to the top edge, and down a page. Finally it should assert that the list is every scored player exactly once, in score order, with ranks 0 through the total minus one. That pins down the duplicate, the stale index and the missing ranks together.